The split container's two collapse buttons cannot reliably restore a panel. If the user never drags the splitter, collapsing a panel with a button and then clicking restore sends the splitter back to 0, because the remembered distance is only updated on a splitter move. Restoring should always return to the layout that was in place just before the button collapsed the panel. Separately, painting the buttons creates brushes, pens and matrices on every repaint and never releases them. On screens that repaint often this steadily leaks GDI resources and should stop.

The button handler in the mouse-up path has two regions, rectP1 and rectP2, with a horizontal and a vertical branch for each. For rectP1, if the splitter is at or beyond the far edge (Width or Height minus SplitterWidth minus 1), it restores to prevSpDist. Otherwise, if the distance is above 1, it jumps to 1. rectP2 mirrors this. The restore always reads prevSpDist, but nothing here writes it. Its comment says it is only set when the splitter moves while neither panel is collapsed, and that it stays 0 until then. So collapsing a panel with a button and then restoring it without ever dragging puts the splitter back at 0.

The cleanest fix is to save the current SplitterDistance into prevSpDist right before each collapse assignment. In those branches neither panel is collapsed yet, because we only get there when the distance is above 1 and below the far edge, so the saved value is a real layout. I could instead seed prevSpDist from the initial SplitterDistance at construction, but that would still forget any programmatic change made later. Saving at the moment of collapse is always current. The move-based save stays as it is. I will update the field comment to describe both places it is now written.

Edge cases. Collapsing P1 and then clicking P2 hits P2's "distance ≤ 1" check and restores from the same saved value, which is correct. Clicking P1 again while P1 is already collapsed matches neither P1 branch, because the distance is not above 1, so nothing happens and the saved value is kept. Collapse followed by collapse on the opposite side goes through a restore first, so prevSpDist is never overwritten with 1 or the far-edge value.

In OnPaint, every FillRectangle, DrawRectangle and FillPolygon call allocates a new SolidBrush or Pen, and each translation builds a Matrix. None of them are disposed. Resetting the transform also allocates another Matrix through `g.Transform = new Matrix()`. I will wrap each brush and pen in a using statement at the call site, so the single-statement if/else shape stays intact. Assigning Graphics.Transform copies the matrix, so I can dispose m right after assigning it, before the polygon fill, and keep reusing the variable. ResetTransform replaces the identity-matrix allocation and still leaves the second rectangle drawn in control coordinates, which is what the existing comment asks for.

I also plan to dispose g at the end, before base.OnPaint. That is right only if g is a Graphics this method obtains for itself and not e.Graphics. I need to check where g is assigned before committing that line, because disposing the event's Graphics would break base.OnPaint. The protected Dispose(bool) override below probably doesn't need to change, but it deserves a glance in case it owns any cached drawing objects.

Tests should pin down the following. With a fresh control that has never been dragged, clicking the P2 button and then clicking the P1 button returns to the original SplitterDistance, in both orientations. Collapsing via P1 and restoring via P2 also returns to the original distance. A repeated repaint loop should keep the process's GDI object count flat, and hovering over either button should still draw the highlight and arrows in the same places as before.